The data-access methods for fee names and e-mail addresses in the SelroNo DAL assign each result to a throwaway local, such as `adapter` or `ok`, and return it on the next line. The same pattern runs through the other DAL classes and the BLL callers. The extra variables carry no meaning, and `adapter` is a misleading name for a DataTable. Please tidy these methods so each one returns its result directly. Behaviour must stay exactly the same: the same SQL, parameters, null handling and return values. The point is to make this thin layer easier to read and keep consistent.

Every method in this class follows one shape. It builds a SQL string, calls `Access.ExecuteDataTable` or `Access.ExecuteNonQuery`, stores the result in a local, and returns that local. The `select` and `selectMail` queries store a DataTable in a variable called `adapter`, which is the wrong name, since nothing here is a data adapter. The insert and delete methods for `[C_fei]` and `[E_mail]` store the affected-row count in `ok` and return it. None of these locals is inspected, logged or changed before it is returned, so they are pure noise.

The fix is to return the call expression directly. I'm keeping the method bodies otherwise identical. The SQL text, the positional `?` markers, the parameter order, the `?? ""` coalescing for null names, passwords and mail, and the `OleDbType.Integer` binding of the string id all stay as they are. I'm also keeping the explanatory comments, because they describe behaviour that remains true, for example that a non-numeric id fails only when the command runs. I considered renaming the locals instead, but a well-named variable that is returned at once still adds nothing.

The same redundancy exists elsewhere, so I'll apply the same treatment across the DAL. That covers the `A_all`, `B_all` and `D_con` classes. On the BLL side, the callers of `C_FEIDAL.select`, `C_FEIDAL.selectMail`, `A_AllDAL.selectByCode` and `D_CONDAL.select` hold the table in a `tt` local only to call `.Select()` on it or return it. Chaining those calls keeps the `dr.Length > 0` checks and the `dr[0].ItemArray` returns unchanged. There are no signature changes, so no other callers need to change.

This is a pure refactor, so tests should pin down that results are the same. The insert and delete methods should return the same row counts, with 0 from the e-mail delete when no row has that ID. Null arguments should still be stored as empty strings. The select methods should still return all columns of their tables.